The underline style names are misleading. `TextLineStyle.DoubleDashed` draws a single dashed line, and `SingleDashed` actually produces a dotted 1:1 pattern. Anyone choosing an underline style has to read the renderer to learn what they will get. Please rename the values so each name says what is drawn: solid, dotted and dashed. Double should stay as it is. The rendered output should not change.

In the Cairo underline drawing, the switch on `span.Value.UnderlineStyle` handles `Single` as a filled rect one thickness below the baseline. `SingleDashed` and `DoubleDashed` share one stroked path. The only difference between them is the dash ratio: 4:2 of the thickness for `DoubleDashed` and 1:1 for `SingleDashed`. The existing comment even admits that "DoubleDashed draws only one line". The enum names describe something the code never draws. I want to rename rather than make `DoubleDashed` draw two lines, because the drawing itself is fine and the request is for names to match what is rendered. So `Single` becomes `Solid`, the 1:1 pattern becomes `Dotted`, and the 4:2 pattern becomes `Dashed`. I'll leave `Double` as is. The dash and gap selection now keys on `Dashed`. The geometry stays identical: the origin at half a thickness into the band, and the lengths 4:2 and 1:1.

In this file I also update the comments that say "Single". The top comment now says "Solid". I should probably fix the stroke comment that still says it fills "the same band as the Single style", or it will be stale. The `TextLineStyle` enum itself lives elsewhere and has to be renamed there. Every other use needs to follow: other renderers, serialization or parsing of style names, and public docs. Those still need a look. If the enum values are persisted as integers, I should keep the ordinal values so stored data keeps its meaning. A test should check that `Dashed` renders the 4:2 pattern and `Dotted` renders 1:1, and that the output for each style matches what the old names produced.